Connecting through a VPN profile can fail or throw when connectVPNViaProfile runs off the UI thread. The connecting state, the cursor change and the cleanup after an error all touch form controls directly. These updates should happen safely on the UI thread, so the connect flow and its error path stop crashing the form.

Right now connectVPNViaProfile calls SetVPNStateConnecting before the try block and sets this.Cursor directly. In the catch it resets the cursor and calls drawConStateChange before logging. If the method is invoked from a background thread, which is probably the case for a blocking VPN connect, those control accesses can throw a cross-thread exception. The one from SetVPNStateConnecting escapes the handler entirely. The one in the catch can also hide the original error before it is logged.

I'll move the connecting-state call and the cursor change inside the try and run them through this.Invoke with a MethodInvoker. In the catch I'll log first, so the real exception is always recorded, then reset the cursor through Invoke. I'll leave drawConStateChange as a direct call because it is a MainForm method. Whether it already marshals internally still needs a look. I prefer Invoke over BeginInvoke so the UI is updated before the connect proceeds.

A test should call the method from a worker thread and check two things: no cross-thread exception is raised, and a forced failure still gets logged.